A reward ad loaded through LoadExpressRewardAd reports a successful load and a cached state, but ShowExpressRewardAd then returns false, so the ad can never be played. The ad should be kept after loading, play through to close, and be loadable again afterwards. Meanwhile, it should still be skipped while a plain reward ad from LoadRewardAd is held.

Right now LoadExpressRewardAd passes a RewardVideoAdCallback into AdNative.LoadRewardVideoAd. That is the plain-ad listener. On top of that, the Android wrapper's onAdReady posts OnRewardVideoAdLoad(null) and then OnRewardVideoCached. So the helper sees "0 success" and the cached event but never holds an ad object, and ShowExpressRewardAd has nothing to show.

My fix is to route this load through ExpressRewardAdCallback instead. That callback already sets listeners on the ad, so I'll also have it store the ad in RewardVideoAd. Its OnAdClose will clear RewardVideoAd as well as ExpressRewardAd, which lets the next load go ahead. For that to work, the load listener in RewardVideoAd has to carry the wrapper and pass it to OnRewardVideoAdLoad instead of null. I also need to update the doc comments on hasRewadAd and RewardVideoAdCallback. A reward ad from LoadRewardAd still stays set after showing.

The test should loop twice: load, wait for the cached event, check that the show succeeds, wait for close, and assert the exact event sequence "0 success", "OnRewardVideoCached", "OnAdShow", "OnVideoComplete", "OnAdClose". That proves close frees the slot. After that, the existing check still confirms that an express load is skipped while a plain reward ad is held.